The main window's test driver can't exercise the site-details popup end to end. A test needs to pick a year in a combo the way a user would. It needs to click a monitoring site on the map and choose an item from the map's context menu, which is never actually opened. It needs to read back the rows of a grid on the popup form, and to count an internal collection on the main frame. Without these steps we cannot check that the popup lists a site's monthly measurements for the chosen year, and regressions there go unnoticed.

The driver reads commands and acts on the main frame. The "click" command already finds a control and, on the UI thread through BeginInvoke, calls PerformClick. It does this on a BarItem, or else it casts the control to Button. A context-menu entry such as popDetails is a ToolStripItem, so today the cast to Button would fail. Opening the menu for real in a headless run is awkward. Instead I call the protected OnClick on ToolStripItem through reflection with EventArgs.Empty, which raises Click as if the item were chosen. I put that branch before the Button fallback so the existing BarItem and Button paths stay as they are.

For the map, faking a mouse event at a fixed pixel would be fragile. A new "clickmap" command takes a layer name and a site code split on '|'. It looks up the named layer in mapControl.Layers, casts it to VectorItemsLayer, and finds the first MapPointShape whose "CODE" attribute matches the code. It converts that shape's GeoPoint to a screen point with CoordPointToScreenPoint, then invokes Control.OnMouseClick with a left-button MouseEventArgs at that point. That runs whatever handler the frame hooks for site clicks, probably the one that remembers the site for the popup. The point must actually fall inside the visible map, so the test data probably needs coordinates the default view shows. The test moves T9A10 to 126.50/35.50 for this reason. If no shape matches, First throws, which is an acceptable loud failure for a test.

"pick" sets SelectedIndex on a ComboBoxEdit field to the index of the given text. That fires the same change events a user would. If the text is missing, IndexOf gives -1 and the combo is cleared, so a wrong year shows up as missing rows rather than an error. "formgrid" finds an open form by type name, reflects out a named GridView field, and prints each row as "formrow|" with every column's value joined by '|'. "count" prints the Count of a field cast to ICollection. Unlike "click", none of these new commands goes through BeginInvoke, so I need to check they run on the UI thread the way the other inline commands do.

The test should toggle the water network and select 하천수, pick 1999, click T9A10 on the map, then click popDetails. It should then assert that the open forms are MainFrame and PopupDetails. It should also assert that exactly two rows come back, for 1999-03 and 1999-05, with their temperatures. The test setup has to seed wq_river, widen the db_info period so 1999 appears in the year combo, and clean up the T9 river rows afterwards.